The per-instance render flags on project objects are still driven through older byte/enum values such as `SubObjectRenderState.RendererEnabled` and `(byte)ProjectObjectFlag.Selected`. Now that the flag API has been reworked, the sub-selection view needs to use the new flag set and dithering call so that visibility and dithering keep working.

When a sub-selection targets a combined model, `SubSelectionSceneView` turns on per-instance rendering by setting `SubObjectRenderState.RendererEnabled` through `SubObjectRenderFlags.SetFlag`. In the later dither-visualisation step, its else branch dithers the instances with `modelLinker.SetInstancesDithered(3000, instanceIds)`. The flag type is being unified into `SubObjectRenderFlags`, and the selection code elsewhere now passes `SubObjectRenderFlags.Selected` instead of a cast byte. So the old `SubObjectRenderState` value has to give way to `SubObjectRenderFlags.Visible`, which keeps the meaning of "render this sub-object".

The dithering call probably now takes an explicit enable/disable argument. I pass `true` here because this path turns dithering on. The 3000 value stays as it is. I still need to check whether the clearing path calls the same method with `false`, so dithering gets switched off symmetrically. I also need to check any other callers of `SetInstancesDithered` and the old flag enum. A test should confirm two things: selected instances in a combined model end up with the Visible flag set, and the dithered set matches `instanceIds`.